The paired-samples median shift estimate and its distribution-free confidence interval are computed by their own hand-written code. Other places compute the same median and order-statistic interval separately, and those copies do not agree on details such as where the search stops. For the same differences, the paired result should match the one-sample median estimate and interval, so every analysis reports consistent numbers.

Right now `MedianLocationShiftEstimator` sorts the differences and takes the median through `PairedValues.Median`. It then grows k while k + 1 ≤ (n + 1) / 2 and the Binomial(n, ½) CDF at k is at most α. It halves α for two-sided bounds, takes d[k−1] and d[n−k] as limits, and makes a limit infinite when k is 0 or the side is not requested. The Analyses median CI does the same search but stops at n / 2 and uses a two-sided α. These hand-rolled copies drift apart, so a paired median on the differences can differ from the one-sample median on those same values. I want one source: `Quantile(d, 0.5)` for the estimate, and the one-sample `MedianEstimator.OrderStatisticInterval` for the interval. I pass it the sorted differences, a Binomial(n, ½) and the requested bounds.

Before relying on that helper, I need to confirm it keeps the behaviour that matters. When too few values exist for any k to qualify, the interval must stay unbounded. For one-sided intervals it should use the full α, not α/2. It should also keep handling Upper and Lower bounds the same way. `PairedValues.Median` may now be unused and is worth checking. A test should require paired and one-sample results to be equal for Both, Lower and Upper bounds, including a very small n that gives an unbounded interval.